The allowable stress values come out wrong across the hull girder depth. The grading between the neutral axis and the main deck or bottom is meant to give the higher allowable stress at the neutral axis and the lower one at the extremes. Today the result depends on absolute height instead, so it grows with ZPos and can overshoot either limit. The lookup-table grading above the neutral axis also runs the wrong way. Separately, the ZA/ZR ratio check marks every ratio as "close", so its other branches never apply. Results should follow the rule's intended grading.

Every graded branch computes sigma as the lower value plus ZPos times a slope. The slope is the difference between the two limits divided by the span from the neutral axis to the main deck or to the bottom. This holds for the exposed plate and stiffener cases, the longitudinally stiffened and unstiffened bottom plating, and the bottom stiffeners. ZPos is an absolute height, not a distance from the neutral axis. So for a point high above the bottom, ZPos can exceed the span, and sigma can run past the upper limit. The curve also has the wrong shape. Hull girder bending stress is zero at the neutral axis and largest at the deck and bottom, so the allowable local stress should peak at the neutral axis and fall toward the extremes. The current code rises with height instead.

The fix is to measure from the neutral axis. Sigma becomes the upper value (the B or C limit, slammingPlateExposed, sigmaB2, sigmaB1) minus the absolute offset of ZPos from neutralaxisHeightMM times the same slope. At the neutral axis this gives the upper value. At the main deck or bottom the offset equals the span, so it gives the lower value. I keep the existing divisor, the absolute neutral-axis-to-deck or neutral-axis-to-bottom distance, so the slope is unchanged. Taking the absolute offset lets one expression serve both sides of the axis, which suits the code's split into ZPos above and below branches. I prefer this over signed offsets, which would need care with sign on each side. The comment on the first exposed-plate formula should then describe the new direction.

The table-driven branch above the neutral axis already measures from the neutral axis, but it runs from R1 at the axis to R2 at the deck. For the same reason it should start at R2 at the neutral axis and reach R1 at the main deck. That means swapping the two table values in both the base and the difference, and updating its comment to match. I still need to confirm against the table that R2 is the value meant for the neutral axis.

The ZA/ZR check uses "greater than 0.9 or less than 1.1". Every finite ratio satisfies one side, so zRGreaterThanZA is always set and the "ZA/ZR >= 2" branch is unreachable. Changing it to "and" limits the first branch to ratios strictly between 0.9 and 1.1. Whatever reads these flags will probably behave differently for ratios outside that band, so that downstream code needs a look. The flag names also read oddly against the conditions, but I will not rename them here.

For edge cases, the comments say that when ZPos equals the neutral axis exactly, neither the above nor the below branch runs and sigma keeps its earlier value. I leave that behaviour as it is. Points flagged as close to the neutral axis, bottom or main deck are still excluded by the surrounding guards. The exposed-plate case with longitudinal stiffening divides by the bottom span even for points above the axis. That is outside this fix but deserves a separate look.

Tests should check several things. Just above and just below the neutral axis, each graded case should approach its upper value. At the main deck and at the bottom it should equal the lower value. Values in between should vary linearly and stay within the two limits. For the table case, the neutral axis should give R2 and the deck R1. For the ratio check, ratios around 1.0, 1.5 and 2.5 should land in three distinct paths.